The code that decodes formula elements from the device message has redundant `(int)` casts around bitwise masks on `char` values. The result of a `char & int` mask is already an `int`, so the casts are noise and may trigger analyzer warnings. The parsing should read cleanly and behave exactly as it does today.

In the formula-parsing loop, I read `car` and `pb` as chars from the message string. I then mask them with literals such as 7, 3, 32 and 112. In C#, `char & int` promotes both operands to `int`, so the `(int)` wrapped around `car & 7` when computing `elem.Linea`, and around `pb & 3` and `pb & 32` in the comparisons, changes nothing. They only clutter the expressions. I'll drop those casts and keep everything else as it is.

I'll keep the `(char)` casts passed to `Globals.CharToTipoAllarme` and `Globals.CharToTipoOperatore`. Those do narrow `int` back to `char`, and the methods take a `char`, so removing them would not compile. This is behaviour-neutral, so no other code needs to change. A regression test should feed a known message and pin down `Linea`, the open and closed parenthesis flags, and `FineFormula`.